In the e-İrsaliye list, a despatch row can be expanded to show its lines in a nested grid. If the user clicks on one of those lines and then presses Space, no despatch should become ticked for sending. Space is the list's shortcut for ticking, so a stray keypress while reading the lines must not quietly select a despatch, either the expanded one or its neighbour. Nothing checks this today. We want an automated check that reproduces these steps against a Logo-backed list and confirms that no despatch ends up selected.

The list form, frmEirsaliye, hosts a grid named gvListe. It is a RadGridView, and this test treats it as a DataGridView. Its data source is a DataTable with a Secili column that marks which despatches are ticked. Expanding a row adds a child DataGridView inside the grid's Controls for that despatch's lines. The risk is key routing. Space reaches the outer grid, and that grid probably toggles Secili on whatever it considers its current row. When focus is really on a line in the child grid, that toggle should not happen at all.

I will only add a test; no production code changes alongside it. The test follows the pattern of the existing e-İrsaliye test in this class. It builds a Logo database named LOGOIRSALIYELISTE and points the active e-İrsaliye connection at it, using the eirsaliye.xslt design, LogoSorgulari[5] as the document query and LogoSorgulari[18] as the post-send query. It then reloads the product ERP settings and, in a finally block, removes the ERP connection again so later tests start clean.

I drive the form through real messages instead of calling handlers directly, because only real messages exercise the routing that matters. The test shows the form and finds gvListe by name. It clicks row 0 in the column that comes first by DisplayIndex, which expands IR0000001. It takes the single nested DataGridView and clicks the MalHizmetAdi cell on its second line. Then it sends WM_KEYDOWN (0x100) and WM_KEYUP (0x101) with Keys.Space to the outer grid, which is where a keyboard user's Space would land. I send both messages because a toggle could plausibly hang off either one.

The assertion reads Secili from every row of the grid's DataTable and expects exactly false, false. That checks both that the list holds two despatches and that neither was ticked. A wrong toggle on the expanded row would fail it, and so would one on the other row. Depending on what the grid does now, this test may pass straight away as a guard, or it may expose a fault that then needs a fix in the list's key handling.